When a connection is set to accept untrusted certificates, the client currently accepts any certificate from any host for the whole process. The exemption should apply only to the configured master server, so connections to every other host still get normal certificate validation.

When `_cn.AcceptUntrusted` is set, the code assigns `ServicePointManager.ServerCertificateValidationCallback` a lambda that always returns true. That callback is process-wide, so one connection's choice disables validation for every HTTPS request the application makes, to any host. The user only meant to accept the master server's certificate. I will work out the master server's host the same way the portal URL is built: format `settings.PortalUrlFormat` with "https" and `_cn.MasterServer`, then take `Uri.Host`. The callback then returns true when `errors` is `SslPolicyErrors.None`, or when the request host matches that host, compared without regard to case.

If the sender is not an `HttpWebRequest`, the cast gives null. The comparison then fails and only a clean validation passes, which is the conservative outcome. The `else` branch still resets the callback to null. A test should check three cases: a certificate with errors from the master host is accepted, the same errors from another host are rejected, and a certificate without errors from any host is accepted.